When an error happens while this control runs its work in a Revit transaction, the outer failure is silently swallowed. The transaction can also be committed in a half-finished state or left undisposed. Failures should be reported to the user, partial changes should be undone, and the transaction should always be cleaned up.

Right now the inner catch hides the progress display and shows a message box, but it leaves the transaction in whatever state it was in. The outer handler is an empty `catch { }`, so any exception that reaches it simply vanishes. After that, the finally block calls `transaction.Commit()` whenever `needToRunInNewTransaction` is set, so work that failed partway can still be committed. Nothing checks that the transaction exists or was ever started, and it is never disposed. An empty catch wrapped around that `Commit` hides the resulting errors.

I'll roll back in both catch blocks, but only when `transaction` is non-null and `GetStatus()` returns `TransactionStatus.Started`. The outer catch will then show the same localized error message the inner one uses. In finally, Commit runs only when the transaction is still Started. A rollback in either catch therefore changes the status, and no commit follows. The transaction is then disposed in every case. A test should check that an exception during the work leaves the document unchanged, that the error is shown, and that a successful run still commits.